The generated EBX type classes in the Sdk.Ebx namespace refer to the pointer reference type in several inconsistent ways: some use the qualified Sdk.PointerRef, others prefix global::, and attribute names are sometimes written global::HashAttribute and sometimes bare. It is noise when reading the classes, it makes different files look like they come from different conventions, and it clutters reviews of real changes. Every class should refer to PointerRef and the metadata attributes by their short names, the same way everywhere. Field types, hashes, offsets, field indices and behaviour must stay exactly as they are.

These classes all live in namespace Sdk.Ebx. Fields that point at other objects are typed Sdk.PointerRef, or List<Sdk.PointerRef> for array fields. Examples are Groups, ConditionList, Output, Follow and Trigger in the class at hand, Entries and Output in the audio orientation classes, and Structure and Parameters in SDNNAsset. Some files go further and write global::Sdk.PointerRef, and on attributes global::HashAttribute, global::EbxFieldMetaAttribute and so on. Inside namespace Sdk.Ebx, C# name lookup already walks outward through Sdk, so the short name PointerRef resolves to the same Sdk.PointerRef. The qualification adds nothing.

The cost is readability and consistency. A reader scanning a property like public List<Sdk.PointerRef> DelayedConditionList has to look past the prefix to see the shape. When files disagree on the convention, every diff that touches them also drags in style noise. I want one form, the short one, used in property types, backing field declarations and list initialisers alike, for example new List<PointerRef>().

I could instead add a using alias, or make everything fully qualified with global::. Full qualification guards against a name clash, but as far as I know nothing else named PointerRef is visible in Sdk.Ebx. If Sdk.Ebx ever defined its own PointerRef, the short name would bind to it first, so I should check for that before relying on lookup. An alias would add a line to every file for no gain. Plain short names match how the rest of the code already refers to types like CString, AudioGraphNodePort and ContextOutputEvent, so that is the most uniform choice.

The attributes need special care. HashAttribute values identify fields in stored data, and EbxFieldMetaAttribute carries type codes, offsets and alignment. FieldIndexAttribute fixes order. I only touch names, never arguments, so hashes like 450087344 for Groups and the offsets stay byte-for-byte identical. The typeof arguments, such as typeof(ContextDataGroup) or typeof(Sdk.Ebx.OrientationNodeEntry), resolve to the same types either way. I also leave those as written unless a file is already being cleaned, so I don't widen the change. For attributes written with global::, dropping the prefix still binds to the same attribute class, assuming no same-named type exists in Sdk or Sdk.Ebx. That is worth a quick search.

The edit spans many generated type files, not just this one. It covers the orientation node classes, SDNNAsset, PSDArrayAsset, HoudiniVertexAnimTypeList, the actor group and input set holders, and others. Any file that does not sit in namespace Sdk.Ebx would need a using Sdk directive before the short name resolves. So I need to confirm each touched file's namespace, or the build will tell me. Whatever tool generates these classes should probably emit the short form too, or the next regeneration will undo this. That still needs a look.

For verification, the project must compile with no new ambiguity errors. A test should compare reflected metadata before and after: for each type, every property's type, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values should be unchanged. Round-tripping a sample asset that uses pointer lists, such as ConditionList or Entries, should give identical output. That confirms the rename is purely cosmetic.